The report option views no longer compile against the current `CommonOption` enumeration. Its members now use lower-camel names such as `printCurrentDate`, `showPartiesWithDetails`, `turnoverIncludeVAT`, `includeZeroTurnoverParties` and `showRecap`. The designer code for the creditor turnover view, and for several sibling report views, still assigns the old PascalCase names. Those same designer files also use shortened `Client.Views.Common.Controls...` references for title-control styles, which are fragile from inside these nested namespaces.

The views should build again with each checkbox wired to the same option as before, so the report preview dialogs keep working unchanged.

The `InitializeComponent` code for `CreditorTurnoverView` sets up a group of option checkboxes. Each one gets its `Option` from `Framework.Presentation.Reporting.ReportOptions.Base.Common.CommonOption`, and today those assignments use PascalCase members like `PrintCurrentDate`, `ShowPartiesWithDetails`, `TurnoverIncludeVAT`, `IncludeZeroTurnoverParties` and `ShowRecap`. The same method sets `ViewStyle` on the title-style containers (`baseOptionsControl`, `titleOptionsControl`, `threePeriodControl`, `settingsControl`) through `Client.Views.Common.Controls.TitleControl.Style.WithoutSubTitle`. That reference is only partly qualified, so it depends on how the compiler walks outward from `Obbenix.Fa.Client.Views.Reporting.Printing.ReportPreviewViews...`.

The enum members now have lower-camel names, so every old member reference breaks the build. The fix for those is mechanical. I point each checkbox at the member with the same meaning: `PrintCurrentDate` to `printCurrentDate`, `ShowRecap` to `showRecap`, and so on. The one thing to guard against is a swap between two neighbouring controls, since the control names and the option names are nearly identical and a careless edit could cross them.

For the `ViewStyle` lines I write out `Obbenix.Fa.Client.Views.Common.Controls.TitleControl.Style` in full. A bare `Client` is looked up starting in the innermost enclosing namespace. If anything named `Client` exists closer in, or comes in through an alias, the reference binds to the wrong place or fails to resolve. Writing the full name removes that risk. I prefer it to adding a `using` or a `global::` prefix because the sibling views already spell out `Obbenix.Fa.Client.Framework...` in full elsewhere, so this keeps one style across the designer files. It also keeps the lines in a shape the WinForms designer will accept when it reserializes them. The `Framework.Presentation...` prefix on the option lines stays partly qualified. It still relies on outward lookup reaching `Obbenix.Fa.Client.Framework`, and I am leaving it as is for now.

This is not a change to one file. The financial statement view, `MultiAmountView`, and the view built around `dateRangeControl` need the same edits. That covers `withFrames`, `showAccountCode`, `showAccPercentage`, and the `DateRangeSelectionStyle.WithFYAndPY` reference, which also becomes fully qualified. In this view the `withFrames` assignment sits between the controls I am editing. It needs a look to confirm it already uses the new member name, or it needs the same fix. I also want to search the whole project for any remaining PascalCase `CommonOption` uses outside designer files, such as report builders or settings code, because those break the same way.

One thing to keep an eye on: the option values are probably persisted or mapped to report parameters somewhere. If that code depends on the enum's underlying numeric values or on `ToString()`, the rename could change behaviour without any compile error. That code needs a look, but it is separate from fixing these views.

To verify, the solution must build with no unresolved `CommonOption` members. Each affected view should open in the designer without errors and without the designer rewriting these lines. A useful test builds `CreditorTurnoverView` and checks that `printCurrentDate`, `showPartiesWithDetails`, `turnoverIncludeVAT`, `includeZeroTurnoverParties` and `showRecap` each report the matching `CommonOption` member. It should also check that the title containers report `TitleControl.Style.WithoutSubTitle`. That pins the control-to-option wiring so a future rename cannot silently cross it.